When no trench polyline at a point matches the expected row, the command stops with an exception instead of finishing its run. The entry should be reported in the bad-entries list, naming the row, and the remaining entries should still be processed.

Right now the code warns when `rows.Count(HasTrenchRow)` is not exactly 1, then always calls `context.trenchHere.First(context.IsRowTrench)`. If nothing in `trenchHere` satisfies `IsRowTrench`, `First` throws. The warning only covers a wrong count, so the run can still crash afterward. The count check and the lookup also use different collections and predicates. So even when the count looks fine, `trenchHere` can probably have no match. The later `OpenTransaction.GetObject(context.Trench4.Id, ...)` and the station calculation need a real polyline, so the code cannot go on without one.

I'll use `FirstOrDefault` and check for null. When it is null, I add a `BadEntries` line with the entry name, a new mismatch note from `StringTable`, and `context.tRow.Item1`, then return early. This follows the reporting style the method already uses. I'd rather not widen the count check, because the two checks test different things. A test should cover a point whose trench polylines do not match the row. It should show that the run completes, a single mismatch entry names the row, and no station is produced for that point.